Three behaviours around the process stream tag are wrong. When the tag is placed by routing point, the nearest intermediate routing point is not chosen reliably. The check looks at the previously picked point rather than the one being considered, so the result depends on how points compare for equality. After the tag's control point is dragged, the stored location ends up untransformed, which disagrees with what the property setter stores. In Barycenter layout, a stream whose start and end share the same X divides by zero. The tag should land in a consistent, sensible place in all three cases.

In the nearest-point loop, `pointt` starts as `StartPoint` and is reassigned only inside the branch that also requires `pointt != this.StartPoint` and `pointt != this.EndPoint`. The guard therefore tests the wrong thing. What I need to exclude is the candidate `(Point2D)pts[i]` when it equals the start or end point, not whichever point was picked last. If `Point2D` equality compares by value, the branch can never run, and `location` keeps the `RoutingPoints.Count` value it had after the copy loop. I'm switching both comparisons to the candidate. I'm leaving `i != 0` and `i != pts.Count` alone, and I'm changing the comment so it states the rule instead of describing the equality quirk. A test should use a stream with a few intermediate routing points and check that the one closest to the tag is picked, and that start and end are never picked.

In `MoveElementPointCallback`, assigning to `ProcessStreamTagControlPoint` goes through the setter, which stores the inverted point. The very next line then overwrites `processStreamTagControlPointLocation` with the raw `ptLoc`, so the field ends up untransformed. I could drop that line, but keeping an explicit assignment of `GetInvertedPoint(ptLoc)` makes it clear what the field holds. I'll check that `GetInvertedPoint` is the same transform the setter applies. A test should offset the control point and check that the field equals the inverted value.

For Barycenter, the slope m comes from the start and end X values, so a vertical start-to-end line breaks it. I'm adding a condition that the Barycenter branch runs only when `EndPoint.X.Millimeter` differs from `StartPoint.X.Millimeter`. In the vertical case the tag then probably keeps the position worked out by the segment logic earlier in the method. That fallback still needs a look to confirm it gives a reasonable spot. A test with equal X values should show no failure and a finite tag position.